Two bugs in the device and temperature-sensor list handling. When a batch delete times out partway, the rows that were never sent still vanish from the device list, so the view no longer matches the device. Sorting the temperature list by hex address throws as soon as an address contains A–F. Unsent rows should stay in the list, and address sorting should work for any address.

In the DevView delete loop, a timeout deselects only the current row `l`, sets `TslResult.Text` to `WaitErr` and breaks. The rows after it stay selected, so the later loop that removes selected items also drops rows that never reached the device. I want the loop after the timeout to remove only the rows that were sent. The simplest way is to deselect every row from `l` to the end of `DevView.Items`. Rows before `l` that were sent stay selected and are still removed. Clearing `Selected` on rows that were never selected does no harm. Tracking a separate list of sent items would also work, but it would duplicate what the selection already records. The same pattern appears in the TempView and ItfView delete loops, so those get the identical fix.

In `TempView_ColumnClick`, the third comparer argument is true only for column 0. So column 1, the hex address, probably goes through the numeric path, which uses `Convert.ToInt32`. That reads decimal and throws on A–F. The addresses are eight hex digits, so a text comparison gives the right order. I'll turn the flag on for every column except 4, which keeps RSSI numeric. DevView's column 2 hex number needs the same treatment. A test should time out mid-batch and check that the unsent rows remain in the view. It should also sort by an address containing A–F in both directions without an exception.